The world map cannot be used on the play screen. Tapping the minimap does not open it. When it is open, its region rows cannot be previewed or travelled to, the line button does nothing, and a line cannot be picked and confirmed. The map's prefab does not bind these controls in the inspector the way the other screens' buttons are bound.

The wanted behaviour is this. A region row previews when tapped, and its go button starts travel. Travel inside a level shows only the refusal tip. The line button asks the server for the lines. The answered lines are listed, and the chosen line is requested on confirm.

GUIManager.JoinPlayButtons already wires up the buttons that the tip layer's and main screen's prefabs would bind in the inspector: the dialog, the death prompt, the PK switch and the NPC dialog's next button. The mapPanel has its handlers. mapLine has onClick and onClickTransport, mapPanel has OnClickChoseLine and OnClickReqLine, and template_choseline has OnClickLine. Nothing connects them to input, though, so the panel is inert.

I'll extend the same method instead of adding a separate binder, so all the inspector-style wiring stays in one place. Each region row is cloned from linetemplate, and each line row from template_chose. That means the components I add to the templates get copied with every clone. On linetemplate I add a UIToggle in group 31 plus a UIButton whose click calls onClick, and a child "btn_go" button that calls onClickTransport. On template_chose I add a UIToggle in group 32 whose onChange calls OnClickLine. Both templates are hidden, and their parents get a UITable so the clones lay out. The line button gets a UIEventListener that calls OnClickChoseLine. A "btn_sureline" child under nChoseLine calls OnClickReqLine. Using EventDelegate with the template as target probably retargets correctly when NGUI clones the row, but that needs a check.

Outside this method, the minimap's Awake has to open the map on a tap, and the test scene needs a MapManager. The tests should pin down several things. With camp 1 the map lists two regions. The line button sends c2s_get_line_info. An answer with three lines builds three rows, and the busy sprites read "火爆" and "流畅" after a frame. Picking the third row and confirming sends c2s_change_line with idx 2. Pressing a region's go button inside a level shows only the tip and starts no route. Outside a level, the same button starts a route.